When a projectile is removed from the level, either by hitting a wall or by striking an enemy that stops bullets, it keeps checking the remaining actors that same update. This lets one shot damage several enemies after it should be gone. A removed shot should stop interacting immediately.

In this file, when the shot hits a wall it plays the blood and wall-impact sounds and calls level.projectiles.Remove(this). Execution then falls straight into the loop over level.actors. The same happens inside the loop: when an enemy has bulletStop set, the shot is removed but iteration continues. Removing the shot from the list does nothing to end the current update, so one shot can keep hitting overlapping enemies. Other projectile types show the same pattern, and some also go on to run their player-hit check.

I use the existing usable field as the signal for "this shot is spent." I clear it at each removal point and add it to the loop condition. Putting a break at each site would work too, but a wall hit happens before the loop starts, so the flag covers both cases with a single condition. Projectiles that pass through (no bulletStop) should still hit several enemies. A test should check that a bulletStop enemy, or a wall, ends further hits in that frame.